Exporting a workspace can fail while its loader is generated, because the loader looks up `Path.GetDirectoryName` by name alone. On runtimes where that method has more than one overload, the lookup is ambiguous. The export should work on every runtime, and the built assembly should still find `dyalognet.dll` in its own directory.

The local loader's IL takes the assembly's `CodeBase`, strips the first eight characters with `Substring`, and calls `Path.GetDirectoryName` on the result. It then combines that directory with `"dyalognet.dll"`. The `Substring` and `Combine` calls are resolved with explicit parameter-type arrays (`SubstringParams`, `CopyParams`), but `GetDirectoryName` is resolved by name only. Where `Path` offers more than one `GetDirectoryName` overload (a string one and probably a span one), `GetMethod(name)` throws an ambiguous-match exception, so building the loader fails. Even if it didn't throw, it could bind an overload that doesn't take the string already on the IL stack.

I will give the lookup a parameter-type array. `AssemblyLoadParams` already exists and is probably a single `typeof(string)`, which is exactly the signature needed here. I still need to confirm that before reusing it instead of writing a new array inline. Reusing it matches how the neighbouring calls are resolved. A test should export a workspace and load the result, which exercises this loader path. The existing export tests probably cover that already.